The Heyzap display listeners registered at startup for video and interstitial ads name their two callback arguments `s` and `t`. Those names say nothing about what the ad SDK passes in, so anyone reading the ad-state handling (failed, show, hide, audio_starting, audio_finished) has to guess which argument is the state and which is the ad tag. I want these callbacks to read clearly, so it is obvious which value is the ad's state and which is its tag. The behaviour of the ad flow must stay exactly as it is now.

Both lambdas passed to HZVideoAd.setDisplayListener and HZInterstitialAd.setDisplayListener take the same two arguments. The first is a string that gets compared against "failed", "show", "hide", "audio_starting" and "audio_finished". The second is the ad tag, and only the interstitial listener uses it, when it refetches with that tag on "show". With single-letter names, the branching is hard to check. A reader can't easily see that the video handler refetches "default" on failed or show, that on failure it falls back to interstitial when AdsManager.type is itemForge, and that on hide it grants gold when AdsManager.type is freegold. It is just as unclear that the interstitial handler falls back to AdsManager.ShowAdMob on failure.

The fix is to rename the parameters to adState and adTag in both lambdas and update every use in their bodies. I'm keeping the lambdas inline instead of pulling them out into named methods. That would be a bigger structural change, and the only thing wanted here is readability. Replacing the string literals with constants would also mean touching the SDK's contract, which is outside this scope. The one thing to watch is that the rename must not shadow or clash with any outer variable in the method. The names adState and adTag are specific enough that this is probably fine, but it still needs a quick check against the rest of the method.

No behaviour changes. Every comparison, fetch call, fallback and reward path stays the same. The interstitial refetch still passes the tag it received. A test, or a manual pass in the editor, should confirm that a failed video still refetches and falls back correctly, that hide with freegold still adds Constants.VUNGLE_GOLD_REWARD, and that the audio pause toggles work as before.